When a calibration is shown, the scale bar belongs at the centre of the helper box, but the code cannot tell whether that centre is in view. When it is off-screen, an arrow should point toward it instead of the bar being drawn where nobody can see it.

IsPoint3DVisible already does the geometry. It takes pX and pY plus the ViewpointManager and Viewer3dPainter, and returns true when the point lies inside the visible area. Otherwise it clamps mX and mY to 150 units inside the crossed edge, and an axis that is not crossed keeps its previous value. That clamped position is what an arrow should aim at. What is missing is a question phrased in terms of the helper box. I add a small unsafe wrapper that reads the centre from mpSensorCalibration->GetHelperBoxCenter() and passes its first two components. I prefer this to repeating the pointer reads at every drawing site, because the drawing code then asks one clear question and can use mX and mY afterwards for the arrow.

The wrapper dereferences mpSensorCalibration without a check, so callers must only use it while a calibration is set. The drawing paths that consult it still need a look to confirm this holds. Only the first two components of the centre are used, which probably matches a 2D projection of the view. Tests should pin three things. A centre inside the view returns true. A centre past one edge returns false and clamps only that axis to 150 units inside. A centre past a corner clamps both axes.